The SDK extensions can read an object back from XML, but they offer no matching way to write one. Tests and config code have to hand-roll serialization to produce files that `GetObjectFromXml` accepts. Plugin code and tests need a counterpart that writes UTF-8-declared XML that round-trips cleanly.

Today the extensions class has `GetObjectFromXml<T>`, which deserializes through an `XmlSerializer` and an `XmlReader`. It also has JSON helpers. Nothing produces XML in the shape that reader expects. The new storage tests need to write config files, such as the base and local config and the plugin state, and then read them back. So I want a `ToXml<T>` extension constrained to reference types. My first thought is to serialize into a `StringWriter`, but that declares `utf-16` in the XML header, which is wrong for files written as UTF-8. Instead I write through an `XmlWriter` onto a `MemoryStream`, using `UTF8Encoding(false)` so there is no BOM. Then I decode the bytes with `Encoding.UTF8`. That keeps the header as utf-8 and adds no stray BOM character to the string.

I set `Indent` so the config files stay readable by hand. The `XmlWriter` must be disposed before I call `ToArray`, so that its output is flushed. I also need a `System.Text` import. A test should check that the output starts with the utf-8 XML declaration and that `GetObjectFromXml` restores the same values.